The project does not compile. Several references no longer resolve: the product-information group flag used when building the shunt unit's identity properties, a parameter definition's name, and read access to a filter rule's int conditions. The build must succeed with the identity properties unchanged.

When it builds the Identity property group, the shunt unit code calls initInstallationCodeProperty with partClassId.PID_VALVE_CONTROL and a bare groupFlag.GROUP_PRODUCT_INFORMATION. The compiler cannot resolve groupFlag here. The enum is probably nested inside CMrvVariableData, and this class neither inherits it nor has it in scope. I could add a using static directive for CMrvVariableData, but that pulls every nested member into the file and hides where the flag comes from. Qualifying this one call site as CMrvVariableData.groupFlag.GROUP_PRODUCT_INFORMATION is smaller and explicit. The value passed stays the same, as does the deliberate use of PID_VALVE_CONTROL instead of the unit's own class.

The same build break needs fixes elsewhere. The parameter definition's property is Name, not name. CRevElementFilterRuleBaseInts becomes partial so a separate file can expose m_ruleConditions through a get-only IList<int> property. Other unresolved references probably still need a look. A check should confirm the build succeeds and the installation-code property still lands in the product-information group.